Code across the resource manager compares service results against inconsistently named success members: `_OK`, `Success`, `SUCCESS` and `RESULT_OK`. Every success check should use one uniform `OK` name on `ServiceResult` and `CmsResResult`, so the code builds against the unified result enums and reads consistently.

In this file, two callbacks decide success. The upload callback compares `result` against `PrintService.ServiceResult._OK` before invoking `upLoadResult` with `E_CEP_FSTREAM_OK`. The `SavePageTrcInfo` callback compares `saveResult` against `PrintService.CmsResResult._OK` before reporting true. The success members of these result enums are being unified under the single name `OK`. Other files are moving from `Success`, `SUCCESS` and `RESULT_OK` to it, so the leading-underscore spelling here has to follow or this file stops compiling. The fix is to rename the compared members only. The control flow, the error logging and the callbacks stay the same.

Failure members are renamed elsewhere, such as `NotExist` to `RscNotExist` and `RESULT_TIMEOUT_ERR` to `TimeOut`. This file compares only against the success value in these spots. Still, I should search the rest of it, and the project, for leftover `_OK` uses. A test should confirm that an `OK` result still drives the success callbacks and that any other value takes the error path.